The stirrup settings update in the beam reinforcement code uses locals named num and num2 for the bar length and the maximum end length. It also uses num for the selected bar's diameter. The existing comments explain the arithmetic, but the names say nothing about what each value means. That makes the clamping at separated supports hard to read and easy to get wrong later. Please give these locals names that describe their meaning. Nothing should change in behaviour: the values written to each binder slot, the limits, and the flooring at zero all stay the same.

The method that refreshes the stirrup limits takes the span geometry and the control from GetBeamControl(). It computes two values. The first is the span length minus twice the spacing, and it is written to binder slots 1 and 3. The second is the beam height minus twice the spacing, minus one main-bar diameter, minus a quarter of that diameter, floored at 0.0. At a separated first support it caps slots 4 and 6, and at a separated last support it caps slots 5 and 7. For each capped slot the current value is lowered first and SetMaxValue is called after it. Slot 8 gets its maximum from Shear.MinSpanLength(). A separate method fills the material combo and writes either 0.0 or the bar diameter to a binder index, depending on whether the results have any sections.

The problem is purely one of legibility. The names num and num2 carry no meaning, so a reader has to lean on the comments to tell which value goes into which slot. Mixing up the bar length and the end-length limit would be an easy mistake, because both are doubles built from the same spacing term. I'll rename them to barLength and maxEndLength, and rename the diameter local in the combo method to diameter. The same cleanup is happening in the export code, where num becomes multiplier and flag2 becomes typesLoaded, so these names fit that direction.

I could go further: pull the repeated clamp-then-set-max pattern into a helper, or cache kItem.GetSpacingValue() and the main-bar diameter. I'm deliberately not doing that here. A helper would change the structure along with the names, and calling the getters once instead of repeatedly only matches today's behaviour if they have no side effects, which I would have to confirm. Keeping this to a rename means the result can be checked by eye, and every expression stays exactly as it is.

The edge cases to keep intact are these. The floor at zero for a shallow beam must stay. The comparisons on slots 4 to 7 are strictly greater-than. The value must be lowered before the maximum is set, and that order must not change. The support index used for the last support stays GeomNumberSupp - 1. In the combo method, diameter starts at 0.0 and only takes the bar diameter when SectionCount() is above zero. Since both locals are used only within their own method, nothing outside these methods should need to change.

For a test, I would pin down the binder values for one concrete case. With a span of 6.0 and spacing 0.05, slots 1 and 3 should read 5.9. With a height of 0.6 and a 0.02 main bar, the maximum end length should be 0.475. A beam shallow enough to make that negative should give 0.0. Preset values above the limit in slots 4 to 7 should come back clamped, but only at the supports that are separated. The combo method should still write 0.0 when there are no sections.